The test helper that starts the program's main window can only sign in as the administrator, with the user name and password fixed inside it. That leaves us no way to open the main window as an ordinary user and check how the menus look under that user's rights. For example, we cannot check that a user with rights in only one group sees just that group enabled. We want tests to be able to start a fresh main window signed in as any user. The existing shared administrator window should keep working as it does now.

Today Main() connects to the database and starts a 50 ms timer. The timer watches Application.OpenForms for a visible frmLogin, fills txtUserName with "admin" and txtPassWord with "Admin@2026", and clicks cmdDangNhap. Meanwhile a new frmMain is shown. The result is cached in mMain and reused until it is disposed. That caching suits tests that all share one admin window. But the credentials are hard-coded, and the cached window cannot be used for a second user anyway.

I'll move the whole sign-in sequence into a public SignIn(User, PassWord) that always builds and returns a new frmMain and never touches mMain. Main() then just calls SignIn with the admin credentials when mMain is missing or disposed. I don't want a parameter on Main() itself, because then the cache would mix up users. A caller asking for one user could get back a window signed in as another. A non-admin window is also something the caller should own and close, not something to keep around. The module summary no longer says "as the administrator", since signing in is now general.

The catch is that callers of SignIn must close the window they get back. Otherwise a leftover frmMain may stay in OpenForms next to the cached admin one. I'll wrap the new test in Try/Finally. That test inserts a user nv7 with rights only on function 271. It asserts that mnuDanhMuc is enabled with a single drop-down item and that the other top-level menus are disabled. I'll also add a sweep test that opens every function except 213 and 262 from the menu as admin, and one of them from the side tree, and make the existing test close the screen it opened.